The `OwnerID` extension method's parameter is misspelled as `ownwerId`. This looks sloppy, and it shows up in IntelliSense and in named-argument calls. Please correct the spelling to `ownerId` so the utility reads cleanly. The method's behaviour must not change.

`OwnerID` extends `int`. Outside a Photon room it returns 1. Inside a room it sorts `PhotonNetwork.playerList` by `ID` and looks for the player whose `ID` matches the argument. It returns that player's index plus one, which gives 0 when no player matches, as the summary says. The only fault is the typo in the parameter name `ownwerId`. The name is used in two places: the signature and the lambda in `FirstOrDefault`. I rename both together so the code still compiles and the comparison logic stays exactly the same.

Most callers probably use extension syntax such as `someId.OwnerID()`, and a parameter rename does not touch those. A caller that passes the argument by name with `ownwerId:` would break, though. I still need to search the project for that spelling before I finish. No behaviour changes, so no new test is needed. Any existing test that checks the 1, 0, and index-plus-one results should still pass unchanged.